The host session's Show() output only lists texts and numbers that sit inside a popup window. Whatever the main screen shows outside popups, such as labels, counters and scores, never appears. That leaves a remote driver unable to read the state of the game screen. Show() should report every visible text and number on screen, not only those in popups, while still naming the open popups.

Right now Show() walks the active objects and, for each one that PopupWindow resolves to a window, prints a "popup:" line. It then prints every non-empty Text and every NumberSpriteController under that window as indented lines. Anything outside a popup is skipped, so the scene's own labels and sprite-number displays never show up. The output nests under popups only because I scan each popup's children. I'd rather keep the popup loop to the "popup:" lines alone and add a second pass over the same active list. That pass reports each object's own NumberSpriteController value, or else its non-empty Text, as flat "number"/"text" lines with full paths. The path already tells which popup a line belongs to, so dropping the indentation loses nothing.

One catch: scanning everything would also pull in button captions, which I expect the button section further down to cover. So I skip any object with a Selectable in its parents. Number takes priority over Text on the same object, so nothing is printed twice. Values keep the invariant culture. The catch also has a cost: a number or text that sits inside a Selectable is now hidden even when it lives in a popup, and that needs checking. A test should cover a scene with a plain label and a number outside any popup and assert both lines appear. It should also assert that a popup's text still appears and that a button's caption does not show up as a text line.